The buff icon tooltip has several display problems. Negative percentage modifiers show as positive numbers, because the minus sign is lost. Remaining time is shown as "days + tenths" and "hours + tenths", but the labels say "h" and "m", so "2d 5h" really means 2.5 days. Buff icons also hide the shared info popup every frame once their buff is missing or expired, even when the player is hovering something else. Hovering an icon that has no buff yet can also fail.

The tooltip should show the correct sign and real hours and minutes. It should only hide the popup that icon itself opened.

When procentageChange is negative, the tooltip code negates it so the value prints as a magnitude. The format string, though, has no leading minus. A −20% debuff therefore reads "20% of current", the same as a +20% buff. The fix is to keep the magnitude and put a literal "-" before the placeholder in both negative branches, with and without the timer string. I could instead print procentageChange directly and drop the negation. Keeping the negation with an explicit "-" stays closest to how the positive branch is written, and it leaves room to format the magnitude later. The same branch pair appears twice in the method, so both copies need the same edit.

The timer formatter treats a day as 24000 ticks and an hour as 1000 ticks. Right now it scales the leftover ticks by 10 and caps the result at 9. That gives a decimal fraction, yet it is labelled "h" and "m". The leftover should be scaled by 24 in the day branch and by 60 in the hour branch. The cap must then stop the rounded value from reaching 24 or 60. In the hour branch, leftover ticks ≥ 983 would round to 59 or more, so they show as 59. In the day branch the existing 23000 threshold can stay, but its cap still returns 9 and must return 23. One thing that still needs a look is whether ticks at that point in the day branch is the leftover within the day or the full count. The 23000 comparison suggests it is the leftover. A test should pin boundary values: 982 leftover ticks give 59m by rounding, 983 gives the 59 cap, 500 gives 30m, and 12000 leftover ticks in a day give 12h.

Update calls NGuiWdwInfoPopup.Instance.Hide() every frame whenever buff is null or expired. Every idle or expired icon does this, so any of them can close a popup that another icon or widget is showing. Hiding only when isHoveredOver is set ties the hide to the icon that actually owns the popup.

OnHover calls buff.Name without checking for null. Guarding on buff != null avoids an exception when the pointer passes over an empty slot. In that case isHoveredOver is still recorded. If a buff is later removed while the icon is hovered, the Update path hides the popup.